The printer service object source file carries using directives for namespaces it no longer needs, which adds noise and ties the file to packages it does not use. Tidy the imports so that only namespaces the file actually uses remain, with no change in behaviour.

At the top of the printer service object file, under the jp.co.mivolix.upos.core.v1_14_0001T1.pntr namespace, there are directives for jp.co.mivolix.upos.core.pntr, jp.co.mivolix.uposcommon.admin and jp.co.mivolix.uposcommon.errsp. Together with related edits in other files, these three appear to have no remaining users here, so I plan to drop them. The versioned core namespaces, the pos.comm one, apm and util stay. The unversioned core.pntr import is the most likely to cause confusion, since the file sits in the versioned pntr namespace.

The main risk is ambiguity. If the body still uses a type that only exists in one of these namespaces, the build breaks. If a type name is defined in both the old and the versioned namespaces, resolution could quietly change, so I still need to check the file body and the companion changes for that. There is no runtime logic to test. A clean compile with no new warnings, plus the existing printer tests passing, is the check I need.